The budgeting form has two small display problems. The "Account *" label points at the wrong control, so clicking it doesn't focus the account autocomplete. The owner share field shows as currency even though it's a share amount, which misleads users. Both should be fixed.

In BuildAccountItem the markup label reads "Account *" but its `for` attribute is "department". The Autocomplete below it gets Id "account", so the label is tied to some other element or to none. Clicking the label doesn't move focus to the account field, and assistive tech likely reads the pairing wrong. This looks like a copy-paste slip. Setting `for` to "account" matches the Id attribute set on the component. I should check that Autocomplete really renders that Id onto its input element.

The OwnerShare editor is a TelerikNumericTextBox<decimal> with Decimals 3 and Format "C3". That adds a currency symbol for the current culture to a value that isn't money. A plain numeric pattern "#,##0.000" keeps thousands grouping and three decimals to match Decimals, and drops the symbol. Min 0 and the value binding stay as they are. A test or manual check should confirm that the label focuses the account input, and that OwnerShare shows three decimals with no currency sign.